In the swipe battle, the player cannot reliably send troops. The touch-to-spawn check, the sortie-gauge refill and the continue path read placement, gauge and population values that the rest of the battle never keeps up to date. The tutorial battle after the prologue is meant to wait for the player's first troops before its clock starts, so it can stall. Touch spawning, gauge refill, the population-loss check and continuing should all use the battle's real running state, so the first battle and later ones play properly.

In SwipeBattle, the touch handler only starts a charge when isPlacementting is set, and it checks the cost against Mathf.Ceil(SortieNum). The refill step tops up SortieNum and picks its rate from isPlacementting. The continue code works from sortieCount, and the population check and the party-change reset use nPopulationDefault. Elsewhere the battle probably tracks the same things as bStart, nSortie and human, and I still need to confirm nothing else writes the older fields. If nothing does, the touch gate never opens and the gauge the player sees is not the one being charged against. The battle then sits waiting for troops that can never be sent.

I could keep both sets of fields and sync them on every change, but every future change would then need the same care. I would rather remove sortieCount, isPlacementting, SortieNum and nPopulationDefault and point every reader at bStart, nSortie and human. Setup already sets human and LimitPopulationMax from the party's base population, so nPopulation should start at human too, or the population-loss check compares an unset value against human.

The rounding rule stays the same: 2.3 points round up to 3 and cover a cost of 3. The refill runs only with no charge active and while nSortie is below MaxSortie. Before bStart it refills at the fast rate, 1.5 times the maximum per second according to the comment. After SetSortie resets nSortie on continue, the limit flag should clear. Tests should check that the tutorial battle starts with the full TimeLimit left and waits for the first troops, and that the population check with 60 population and a 39.2 gauge against 100 stays false.